Closing one Broadsoft event channel currently cancels every pending request on the HTTP client it shares with others, so unrelated subscriptions and calls on the same connection fail. A channel's shutdown should end only its own receive loop, leaving other requests running.

During disconnect the channel first waits up to DisconnectTimeout for m_taskReceiveEvents. It then cancels m_cancel and calls m_httpClient.CancelPendingRequests(), and waits again for the 'Channel 404' heartbeat. The existing comment says both cancellations are what end a read blocked in ReceiveEvents. But m_httpClient is shared, so CancelPendingRequests aborts every in-flight request on it. That would probably break things like a line reopening and re-subscribing while another channel closes. I plan to drop the client-wide cancel and rely on the channel's own token, and to rewrite the comment to say so.

The risk is a receive that ignores m_cancel and keeps blocking. I still need to check that ReceiveEvents passes the token into its HTTP read and body streaming. If it does not, the second wait simply runs out after DisconnectTimeout rather than hanging forever. A test should close one channel while another request on the shared client is in flight and confirm that request still completes.